New mux jobs can end up with a job number that is already in use. After a job is moved, the last row may not hold the highest number. After a job is dropped, its file rows may still carry its number. A new job should always get a number above every number in use, so its rows never mix with another job's.

Right now the new job number comes from LastJobNumber()+1. LastJobNumber reads the JobID of the last row in tbl_MuxJobs, or returns 0 when there are no rows. Its comment assumes the last row always holds the highest number. That breaks in two ways. If a job is moved, a smaller JobID can sit in the last row. If a job is dropped, its per-file rows stay behind in the other tables of dS_MuxJobs1. In both cases the new number can collide with an existing one, and every row added for the new job carries that JobID.

I could take the maximum of tbl_MuxJobs alone, but that misses the leftover file rows. Instead I'll scan every table in the dataset with Compute("Max(JobID)"), skip DBNull for empty tables, and start from 1. This assumes every table in the dataset has a JobID column, which I still need to confirm. The cast to int should match an Int32 column; that is worth a look too. I'll drop the stale comment in LastJobNumber. Other callers of LastJobNumber probably still need the last-row behaviour, but I should check them. A test should build a dataset whose last job row holds a smaller ID than an earlier one, add orphan file rows with a higher ID, and assert that the new job gets the overall maximum plus one. It should also check that an empty dataset yields 1.